On devices set to a locale that uses a decimal comma, such as German, levels load wrong. The path files, airport files and goal-point files all write their coordinates with a dot as the decimal separator, but the game reads them using the phone's culture. The values come out misread or fail to parse, so rings, nodes, the plane's spawn point and goal points end up in the wrong places. Level data should be read the same way on every device, whatever its regional settings. That way a level plays identically for everyone.

In RingController, GetNodesAndRingInfo splits the path text by newline. For each node line, and then each ring position and rotation line, it takes the part between the parentheses, splits it on commas and calls float.Parse on each of the three pieces. There is already a comment saying that float.Parse uses the current culture. On a locale like de-DE the dot is not the decimal separator, so "12.5" gets misread or throws. The component separator in these files is a comma too, so a comma-decimal reading could never work anyway. The file format is fixed with dots, so the parse has to be fixed as well.

The simplest fix that matches the format is to pass CultureInfo.InvariantCulture to every float.Parse call. That keeps the existing splitting intact. I could set the thread's CurrentCulture globally at startup instead, but that would also change how everything else formats and shows numbers to the user. It also depends on initialization order. Making each parse explicit is local and cannot be undone by some other code. The int.Parse for ringCount reads a plain integer, so I leave it alone. I'll replace the old warning comment with a short note that the file uses dots.

The same pattern shows up in SceneLoader, where the plane spawn position is read from the x and z of an airport line. It also shows up in RandomPointSpawner, in the three places that build goal Vector3s from x and z. Those files need the same invariant-culture parse and a using for System.Globalization. There are probably other float.Parse calls on data files elsewhere in the project that still need a check.

For the test, the existing TaskTableTests case already invokes GetNodesAndRingInfo through reflection. I'll record nodePos[1] under the default culture. Then I switch CurrentCulture to de-DE, invoke again, and assert that the node is identical. The original culture must be restored in a finally block so other tests are not affected. That pins down both parts: parsing no longer throws, and it produces the same values whatever the locale.